When saving the project config fails on the first try, the single retry only runs if the file already exists. If no file is there, the save quietly gives up and the user is never told. When the retry does run, it deletes the existing file before writing, so a failed retry also loses the old config. The retry should always happen, should never leave the user without their previous config, and should report any failure.

The retry path sleeps 100 ms and then checks `File.Exists(filePath)`. Only if the file is there does it delete it and rewrite the text from `ProjectConfigHelper.Context(ProjectConfig)`, with a `MessageBox.Show(ex.ToString())` around just that write. This causes two problems. When the first attempt failed and left no file, nothing is retried and nothing is shown. When the file does exist, it is deleted before the new text is written, so if the write throws, the previous config is gone. The error handling is also scoped too narrowly: an exception from `File.Delete` itself is not caught in this block.

I'll drop the existence gate and wrap the whole retry in one try/catch. Inside it, the retry writes the text to `filePath + ".tmp"`, deletes the original only if it exists, then moves the temp file into place. If the temp write fails, the original stays untouched. There is still a short gap between the delete and the move where no file exists. A stale `.tmp` from an earlier failure is simply overwritten by `WriteAllText`.

Tests should cover three things. The retry must produce the file when none existed. A failing temp write must leave the original content intact. After a successful save, no `.tmp` file should remain.